The updates tab lists available updates but has no way to download them to the configured download location. Users also need to be able to go ahead with a download when that location breaks the disk-space rule, rather than being hard-blocked.

Right now this tab view model only stores the last CheckForUpdatesResult and redraws the list from the UpdateManager in RefreshGui. Nothing in it starts a download, so the view has nothing to call. I want one method that hands the tab's Updates to DownloadManager.StartDownloads, along with the full path of DownloadLocation from the shared TabSettingsViewModel download settings. It returns the bool StartDownloads gives back, so the caller can tell whether the downloads began. I read the location at call time rather than caching it, so a change in settings takes effect on the next download.

For the disk-space check there is a DialogType enum: a Warning lets the user continue, an Error does not. When the user picks "download anyway" after a warning, the view model needs to remember that choice, so I add a settable StartDownloadAnyway flag. That choice belongs to the view model, not to the download manager. Whatever code performs the check probably reads this flag, and I still need to look at how it is wired and when the flag gets reset.

Tests should pin down three things: the exact Updates collection and the current location path are what reach StartDownloads, the result is passed through unchanged, and the flag only skips a warning, never an error.